The SMS tests drive MessageCmdProcessor through TcpSendThread with a fake phone on loopback, but they are fragile. Each test class sets up its own connection with its own handshake and teardown, and the three versions already differ. The message tests also rely on the app's receive thread to run the processors, which under Mono reads Constant, whose start-up needs WPF. Numbers with a country code hit the same problem. The message tests should run without WPF, on the same connection setup as the other suites, and cover only what can run headless.

Right now MessagesTests builds its own PhoneAgent in the constructor. It sets Utils.bIsUsb to false, connects TcpSendThread to 127.0.0.2, accepts, checks for Connecting, sends AcceptConnect with a Success status and waits for the System command. Before that it subscribes to TcpSendThread.OnCommandSuccess and keeps every Message success in a BlockingCollection, which NextReply reads with a ten-second wait. Dispose hangs up and spins until TcpSendThread reports disconnected. ContactsTests and CalendarTests each copy this setup in their own way: one stops the thread and sleeps, the other polls IsConnected.

The trouble is where the replies get processed. Under this setup the app's receive thread picks up the phone's reply and runs the processor itself. CalendarTests already notes that this cannot work under Mono: the processing reads Constant, and Constant's start-up asks the WPF Application for the program's folder. CalendarTests works around it by calling TcpSendThread.GetProcessor(reply).DoReceive() on the test thread. MessagesTests has no such workaround, so whether it passes depends on what the receive thread happens to touch.

I want one shared connect helper on PhoneAgent. PhoneAgent.Connect() will do the Wi-Fi handshake and leave the agent ready. A Receive() method will hand the last reply to its processor on the test thread, the way CalendarTests already does. A Successes collection, read through PhoneAgent.Next, will replace each suite's own OnCommandSuccess handler. The handshake checks that every constructor repeats then move into ConnectionTests, which tests them once and more strictly: the hello must not claim USB mode, IsConnected must be false before the accept, and the follow-up must be a System Get. Each suite's constructor and Dispose then shrink to one field and one call. I need to check whether Successes is filtered by command. The old handler kept only DeviceCmd.Message, and the message tests count exactly four replies in the import test.

Because processing now runs only when the test asks for it, every SendCommand from the phone in these tests must be followed by mPhone.Receive(). That includes the extra "dpmsg" status reply at the end of the import loop, not only the ones that go through Reply, or NextReply will time out. Country-code numbers are still a problem: turning "+86…" into the local form looks up Constant. So the incoming-SMS test goes. It also used RsvMessage from the WPF Pages, which cannot load here. In the thread-grouping test, "+8613800000000" becomes "138 0000 0000". That still checks that differently formatted forms of the same number are grouped, without going near Constant. The class summary should say why country-code numbers are left out.

The other suites change the same way. ContactsTests drops its constructor, and ReadContactsCommand is no longer needed, since it only skipped the System command that the shared handshake now takes. CalendarTests replaces its CalendarPhone class with a small static Reply that uses the shared agent. The RemoveDuplicate contacts test goes with the setup cleanup. Not every test needs a live connection to mean something.

What the tests should pin down: the handshake order and connection state in one place, the cancel travelling on the control channel with the running command's GUID, and for messages the import flow. That flow is three MessageContract successes plus a "dpmsg" reply with no Obj, and importedMsgCount must equal rsvMsgCount. All of it must run without WPF and without a receive thread racing the test.